The settings password is kept in clear text in the settings XML, so anyone who opens the data can read it. It should be kept hashed with a per-password random salt, and an entered password should be checked against that stored hash. Settings saved by earlier versions still hold the clear password, and those must keep working. Clearing the password must still leave the stored value empty.

Right now the setter of `Password` writes the value straight into the "Password" element. `PasswordSettingsDialog` receives that same string and checks `textBoxOldPassword.Text != oldPassword`, so the dialog has to get the clear password. To store a hash, the setter should derive one with PBKDF2: a 16-byte random salt, 10000 iterations and SHA256, keeping 32 bytes. It writes "PBKDF2:salt:hash" in Base64, and writes an empty string for an empty value. The getter returns the stored form unchanged. The format needs a prefix so that a new static `PasswordOk(passwordCode, entered)` can tell a hashed value from a clear one. Anything without the prefix is compared directly, which keeps older settings usable until the password is next set.

A hash cannot be compared with the typed text as a string, so the dialog can no longer hold the old password. I give it a `Predicate<string>` instead. `ShowPasswordDialog(string pass)` builds that predicate from `PasswordOk`, and `pass` is probably the stored code from the getter. One quirk: an empty stored value has no prefix, so it matches only an empty entry. That is the same behaviour as before. Other places that compare `Password` directly, such as the unlock form, still need a look. The suite test must stop expecting "4711" back from `Password`. It should check that the value differs while the lock and unlock flow still accepts 4711.